The island scene tests build their own fake game server and their own login. They reach into the network master's private client field by reflection to do it. The card and network tests each keep a separate copy of the same idea. Island master rows are upserted straight into the database, so rows left by earlier tests stay there and the storage singletons may keep serving stale data. The frame-pumping loops stop after a fixed number of frames without failing. I want the island helpers to use one shared test server and shared scene and frame helpers. A routine that never finishes should fail the test, and each test should see exactly the master rows it set.

Today `IslandMaster.Make` calls `CardMaster.SetPlayer` and then opens the storage database itself. It auto-creates the tile, castle and league tables and calls `UpdateOrInsert` for each row. `IslandScene` owns an `IslandServer` that answers from an `Answers` dictionary and logs every path and body. To put that server in place, it sets a config mode in `PlayerPrefs`, puts `NetworkMaster` in dummy mode, sets a session key, and writes a `BelretecClient` into the private `client` field by reflection. `Run` takes an optional coroutine and pumps at most 200 frames, stopping once the routine is done and `IslandAPI` has been idle for a few frames. Dispose unloads the scene and logs out.

That has three weaknesses. First, the card tests and the API request tests each carry their own `AbstractHttpClient` subclass, so envelope building, header handling and login plumbing are written three times. Second, `UpdateOrInsert` never removes rows, so a tile or league left by another test class lingers. The storage singletons probably also keep whatever they cached before the rows changed. Third, when the 200-frame cap runs out, `Run` simply returns, and the test goes on to fail somewhere less obvious, or passes by accident.

The shared pieces now live in the test assembly. `TestServer` answers paths from `Answers` in the server's envelope and records what was asked and sent. It uses `Jsonizer.Default` with the info type-hint template, as `NetworkMaster.InitJsonizer` does, instead of borrowing the live master's jsonizer. `EngineScenes.RunUntil` plays frames until a condition holds, for at most ten seconds, and then asserts that the condition held. `EngineScenes.Run` drives a coroutine on top of it. `CardMaster.SetMaster<TStorage, TData>` clears one master table, inserts the given rows and clears that storage's instance, so the next read is fresh. I'd rather route the island helpers through these than keep a private server. A one-off fix to the island file would leave the duplicate copies in the other test files.

In this file, `Make` collects the tiles and castles into lists and hands each table to `SetMaster`. The Gold league keeps its `castleId` of 9, which no castle row matches, presumably on purpose for a missing-castle case. `IslandScene` gets its server from `TestServer.Start(1, session: true)`. I still need to check what that first argument means and that the session flag covers what the session key did before. `Run` loses its coroutine parameter. `Begin` calls `EngineScenes.Run` for the cache refresh and keeps `Server.Answers[OwnedTiles]` as the key, since the dictionary name is unchanged. `Run` now counts quiet frames inside the `RunUntil` condition and resets the count whenever `IslandAPI.Instance.IsWaiting`. Dispose calls `Server.Dispose()`, which must undo the login the way `Logout` did. That needs a look.

Dropping `IslandServer` removes `Requests` and `Count(path)`. Any island test that counted requests has to move to the recorded `Asked` and `Sent` lists on `TestServer`. Callers of `Run(routine)` have to switch to `EngineScenes.Run`. The card tests' `Server` class and the `FixedServer` in the API request tests go away too, so their tests change with this. The no-longer-needed usings for reflection, text, HTTP and concurrency come out here.

Tests should pin down the following. The island tests still pass with the shared server. A master table read after `SetMaster` holds only the rows given, including after a different test class wrote other rows. A `Run` whose API never goes idle fails the assertion instead of returning quietly. Disposing the scene leaves the network master logged out, so the next test class starts clean.